In the node editor's property grid, the four-part size value (Width, Height, ScaleStart, ScaleEnd) breaks on machines whose locale uses a comma as the decimal separator. It is shown as text like "1,5 , 2 , …", and that text no longer splits back into the right four numbers. Values are also read back with the current culture. Separately, when the value is expanded in the grid, editing one of its four rows does not rebuild the value. The text should round-trip the same way on every locale, and each expanded field should be editable on its own.

The converter for RangePointF writes each component with a plain ToString(), which uses the current thread culture and ignores the culture argument. Parsing splits on "," and runs double.Parse with the current culture. Under a locale like German, 1.5 is written as "1,5", so the separator between fields and the decimal comma collide. Split then gives more than four pieces in the wrong places. The text no longer maps back to the value, and depending on the numbers, parsing either throws into the catch or quietly uses the wrong parts.

One option is to honour the culture parameter the grid passes in. That keeps the collision in every comma-decimal locale, though, because the field separator is a fixed comma. So I am pinning both directions to CultureInfo.InvariantCulture. The formatted text then always uses a dot for decimals, the comma only separates fields, and parsing reads the same form back. The PointF converter has the same flaw, so it gets the same fix in both ConvertTo and ConvertFrom.

For editing the expanded rows: RangePointF is a struct, so the grid cannot change one field in place. It asks the converter whether it supports creating an instance and, if so, passes in a dictionary of the current property values. I am making GetCreateInstanceSupported return true and having CreateInstance build a new RangePointF from the "Width", "Height", "ScaleStart" and "ScaleEnd" entries, cast to float. This matches how the PointF converter is already tested. It assumes the dictionary holds boxed floats under exactly those names. A missing key or another numeric type would throw, and I accept that for the grid's own calls.

A test should get the converter through TypeDescriptor for RangePointF, which also checks that the attribute wiring is in place. It should assert that create-instance is supported and rebuild a value from a Hashtable of 1, 2, 3, 4, checking all four fields come back in order. A culture round-trip test under a comma-decimal culture would be worth adding too. ConvertFrom goes through the global vec4 object, though, so that test probably needs the editor's globals set up.